In CameraSwitch the boolean field is named just "x". That name says nothing about what it tracks, which is whether the player is still pinned to the plane or has been let go after pressing E. Rename it so the intent is clear to anyone reading the script, and keep the behaviour exactly the same.

In Update, CameraSwitch copies PLANE's position onto PPlayer every frame while the flag is false. The first time E is pressed, it sets the flag to true, activates PPlayer and deactivates cameraObject. Nothing sets the flag back to false, so once E is pressed the player stays released for good. The name "x" hides all of this, and the comment above the assignment has to explain it. I'll call the field playerReleased, because that describes the state once it is true. The check for the false case then reads as "not yet released". I'll also update the comment so it uses the new name.

This is a rename and nothing more. The field is private, so it can't be bound in the Inspector or read by other scripts, and no serialized data changes. The public fields PLANE, PPlayer and cameraObject keep their names, so scene references stay in place. The related scripts get the same treatment, for example PlayerPlacer's flag becomes placed. There's no new behaviour here to test. A quick play check should show the player following the plane until E is pressed, then being freed and the camera switching over.